When the server can't be reached, the account screens handle it badly. Resetting a password fails with no message at all. Registering shows its failure alert but leaves the page marked busy. I want login, password reset and registration to each show a clear alert when the server is unreachable. Each should then leave the user on a usable page, with nothing half-saved, so they can retry.

In the reset-password view model, the SendResetEmail post runs without any catch. If the connection fails, the exception escapes the command, no alert appears, and nothing tells the user what happened. I will wrap the request in a try/catch that shows an "Error" alert with the exception message. This matches how login and registration already add ex.Message to their "Login failed. " and "Registration failed. " alerts. The "Email Sent" alert and the GoToAsync("..") call both run after the post, so a failure should leave the user on ResetPasswordPage. In the registration view model, the catch block shows "Invalid Registration" but never resets IsBusy, so it also has to clear IsBusy there. Login probably handles this already, but I still need to check that its IsBusy ends up false after a failure.

The test should drive all three flows in one session while AppSession.WhileServerFails is active with its second argument set to true. It should assert only on the alert prefixes, because the exception text depends on the environment. It should check that IsBusy is false on LoginViewModel and RegisterViewModel, which means importing Zallanix.ViewModels for the casts. It should also check that the page is still ResetPasswordPage after the reset attempt, and that the Store holds no users after the failed registration.